The wizard page that lists packages creates an OracleCommand and an OracleDataReader on the open connection, reads the owner and object names, and then never releases either object. Both stay open until garbage collection runs. The reader ought to be closed, and the command disposed, as soon as the name list is filled, so that reloading the list does not leave cursors or resources open on the wizard's connection.

Right now the code builds an OracleCommand from sqltext on m_openConnection. It binds :owner only when owner is non-null, calls ExecuteReader, clears nameList and fills it with PackageItem entries: column 1 is the owner and column 0 is object_name, both passed through OracleUtils.QuoteIfNeed. It never disposes the command or the reader. If GetString throws partway through, or the page reloads the list, the reader stays open on a connection that the wizard keeps using. That can probably block the next command on the same connection or hold a server cursor.

I'll wrap the command and the reader in nested using blocks. That closes both on every exit path, including exceptions, which an explicit Close at the end of the loop would not. The parameter binding, the Clear, the column order and the quoting all stay the same, so the contents of nameList do not change. The object-type generator code that lists owner and type names has the same leak, and its attribute query needs the same fix. A test should load the list twice on one connection and check that the names come out the same both times with no error.